Notifications stamped through the notification engine go out as mails that drop several things the notification already describes. Files stored with an object (named by object and field) are not attached, only plain file paths are. A calendar attachment does not reach the recipient as an invitation. A channel that asks for a read receipt gets none. When preparing the mail fails, the error is reported as a recipient read failure, which misleads whoever reads it. The sent mail should carry everything the notification asks for, and a failed preparation should be reported as such.

Today StampNotification builds the mail through PrepareMail and, if that returns error XML, appends NOTIFICATIONENGINE_NOTIFICATION_RECIPIENTREADFAILED. PrepareMail does more than read recipients, though: it sets subject and message, resolves users and groups into TO, CC and BCC, and attaches FILECOLLECTION/FILE paths. Any failure in there now carries the recipient code. I'm renaming the code to NOTIFICATIONENGINE_NOTIFICATION_MAILPREPARATIONFAILED so it covers the whole step. The new code probably needs an entry wherever these error codes are defined and translated, and I still need to check that.

The missing pieces all sit under NOTIFICATION/NOTIFICATION_MESSAGE or on the channel. These are NOTIFICATION_MESSAGE/FILECOLLECTION/FILE entries that name an OBJECTID and FIELDNAME rather than a path, NOTIFICATION_CALENDAR_ATTACHMENT, and READRECIEPT on the channel (spelled that way). PrepareMail already ends by attaching files and returning strErrorXML, so I add the new handling to its tail rather than to StampNotification. That way a failure stops the send through the path that already exists.

For stored files I don't guess at storage layout. I ask the object manager, through OMInterface(UserID, Language, TenantName).GetFiles, with a FILESYSTEM request for that object and field. The reply gives PATH, FILEID and NAME, and I attach PATH\FILEID. The file on disk is named by its id, so the attachment name has to be set explicitly: FILEDISPLAYNAME if given, else the stored NAME. I keep the first error with strErrorXML ?? AttachStoredFile(...). Once something fails, later files are not fetched and the first error is returned. GetFiles possibly returns several FILE nodes, and I only read the first, which fits one field per entry.

For the invitation I write the iCalendar text myself, so I don't pull in a library. It contains VCALENDAR, METHOD:REQUEST and one VEVENT with a fresh UID and a UTC DTSTAMP. Each child element of the calendar node becomes a property of the same name, so the names NotificationHelper.AddICalendarContent produces (DTSTART, DTEND, SUMMARY, LOCATION) pass straight through. Values have to be escaped: backslash first, then semicolon and comma, then CRLF and LF as \n. Otherwise a comma in a location would break the property. I'm not folding long lines, which many clients tolerate. The stream is UTF-8 and goes out as text/calendar with method=REQUEST and a Name of Invitation.ics, which is what lets mail clients offer to accept it.

The read receipt is a Disposition-Notification-To header set to Mail.From.Address, and only when READRECIEPT is exactly TRUE. PrepareMail has to have set From by that point, and I should confirm it always has.

The tests in the notification service suite move to a shared Stamp helper that sends to the pickup folder and returns the raw mail. The plain case should assert that there is no Disposition-Notification-To header. A second case should stamp a notification with a stored process file under a display name, a calendar attachment and READRECIEPT TRUE. It then pins three things. The file arrives under the display name with its content. The text/calendar part, once decoded, contains BEGIN:VEVENT and the escaped fields. The receipt header names the sender. Decoding the base64 parts is what proves the content, not just the headers.